The menu screen's start-up code that decides whether to show an interstitial ad, and that fills in the OSChecker label, is hard to read because its local names mislead. The death counter is misspelled, the store items are called realVirtualItem1 and realVirtualItem2, the description of a dash-separated list of counts is called a JSON preference, and the split parts are called erAds. I want names that say what each value holds, so the ad logic can be reviewed with confidence. Ad timing, log output and the label text must stay exactly as they are.

In MenuScreen's Start, the code reads the session death count from PlayerPrefs under "DEADCOUNTSESSION" and logs it. It then fetches the "InterstitialAdShow" VirtualGood from StoreInfo and splits that item's Description on "-" with Regex.Split. It indexes parts 0 through 4 into ad0 to ad4. The count's ToString() is compared against each part in an if/else-if chain. On the first match it logs which slot matched and calls AdsController.ShowInterstitial with ChartBoost, 0.3f and true, so at most one interstitial is shown per Start. Later the same method fetches the "OSChecker" item. If a scene object named "OSChecker" exists, it sets that object's Text to "RenneNo-" followed by the item's Description.

None of this is broken. The trouble is that the names work against the reader. deadCoutSessionPlayerPrefs has a typo and names the storage instead of the meaning. realVirtualItem1 and realVirtualItem2 say nothing about which store item each one is. interstitialAdShowJsonPreference suggests JSON, but the value is a plain dash-separated list of counts such as "3-6-9-12-15". erAds is opaque. I plan to rename these to deadCountSession, interstitialAdShow, interstitialAdShowCounts, adCounts and osChecker, so each name says what its value holds. I will also drop the redundant double parentheses around the ToString comparisons, since they only add noise to the condition.

I am deliberately not restructuring the logic. The five near-identical branches invite collapsing into a loop or a Contains check over adCounts. The indexing of exactly five parts also invites a length guard. Either change would alter behaviour in edge cases: a description with fewer than five parts, or with more than five. This task is about readability, so I keep the control flow, the indexing and the ShowInterstitial arguments identical. That way a reviewer only has to check that the names were swapped consistently. Any behavioural cleanup belongs in its own change.

Every renamed identifier is a local in Start, so nothing outside the method can refer to it. The log messages already print the literal text "deadCountSession=", so renaming the variable actually brings the code in line with its own logs. The string literals themselves, the PlayerPrefs key and the StoreInfo item IDs must not change. They are data, and other parts of the game and the store setup depend on them. The OSChecker guard still calls GameObject.Find twice. I leave that as is, because changing it is outside a naming pass.

The same pass runs across other scripts for consistency. In GameController, stringSeparators becomes levelNameParts and HappyStartOb becomes happyStar. In ItemInShop, Profile becomes canvasShop. In MoreLife, noBtn held the Yes button, so it becomes yesBtn. In PlayerBehaviour, GoalGameObject, which held a Ball in one place and a GoalGame in another, becomes ball and goalGame. In Ball, isCollised becomes isCollided, and the bonus prefab locals get clearer names. In the Soomla login handler, the parameter userProfileJson becomes userProfile, and its log label changes to match. Some of these renames touch class fields rather than locals, such as isCollised in Ball. For those I need to confirm the project has no other references before renaming.

Since behaviour should not move, the tests check sameness. The project must compile. For a given "DEADCOUNTSESSION" value and a given InterstitialAdShow description, the same slot should be logged and exactly one ShowInterstitial call made, or none when no part matches. The OSChecker label should read "RenneNo-" followed by the description whenever that object exists. A quick manual check of the menu with a counter value that matches, and one that does not, covers the interstitial path.